Paying an order through Solvonor breaks in two everyday cases. If a request lists the same payment type twice (for example "CARD" and "card", which map to the same type), building the payments fails on a duplicate key instead of adding the amounts. If a request carries no payment items at all, it fails on a null reference. Both should be handled: amounts of the same type should add up to one payment, and an empty request should leave the order's existing payments as they are. Tests should also cover these cases and a few related ones.

Today `ToPayments` in the Solvonor payment service takes `request.PaymentItems`. It drops items whose sum is not positive and items that are discounts, maps each of the rest to a `BraratroPayment`, and calls `ToDictionary` keyed on `PaymentTypeId`. Two items that resolve to the same payment type make `ToDictionary` throw. Codes that differ only in case, like "CARD" and "card", probably map to one type, so this is easy to hit. When `PaymentItems` is null, the `Where` chain throws on it before the `FirstOrDefault` passed to `AddLoyalty` is ever reached.

The code suggests two fixes. I could keep the first item per type, or I could sum them. Keeping the first would lose money from the payment, so I group by `PaymentTypeId` and build one `BraratroPayment` per group with the summed `Amount`. It is built with `true` and the same `additionalData`, as the existing calls are. For the null case, I treat a missing list as empty and use a null-conditional on the discount lookup. `AddLoyalty` then gets null, which presumably means no discount; that still needs a look. With nothing to add, the payments already on the order should stay.

In the tests, I change the mixed payment request so the card amount is split across "CARD" 20050 and "card" 5000. Together they give the same total the single 25050 gave, so the existing expectations should still hold and now also cover the summing. I also add a case to the payment-editing test. It first adds two card payments of 30 and 20 through the adapter. Then it calls `UpdatePayments` with a request that has a guest and discounts but no payment items. It asserts the order still carries 15 in bonuses and 50 on card, which checks both that nothing throws and that nothing is wiped.

Separately, I add a transfer assertion: two dishes with code "101", of 3 and 1, come out as 3 Big and 1 Small. This pins how repeated dishes of one code are combined. Whether the transfer code already does this still needs a look.